Many job tests repeat the same long LINQ chain to read the visible column captions of a GridEX's inner DataGridView. This duplication makes the tests harder to read and means any fix to how headers are read must be copied everywhere. Headers should be read one shared way.

In SecurityJobTests, the users-list test checks the visible column headers. It reaches into list.GridEX1.Controls, takes the single DataGridView and casts its Columns. It then filters on Visible and projects HeaderText inline, inside the Assert.Equal. The other job test classes for banking, workflow, commodity, organisation, treasury, accounting, warehouse and general repeat that same chain. The accounting test ends it with ToArray instead of ToList. I want one helper in the UserSteps module that returns the captions as a List(Of String) in grid column order. Every caller then uses it.

The helper has to behave exactly like the inline chain. It keeps Single(), so a grid without exactly one inner DataGridView still fails loudly. It also keeps the visible-only filter. Assert.Equal against the string array should still compare element by element with a List. Tests that also need the inner grid for column lookups keep their own reference to it. The existing assertions pin the behaviour, so no new test is needed.